The staff test suite covers hiring and youth intake but not the paid or interactive staff features that players reach through the UI. There is no test for another club's approach for our coach being accepted from the mailbox, a staff training course bought with coins, the physio's rehab for an injured player, forcing tactics on the manager, or hiring a career agent. Any of these can break without a test failing. The goal is tests that drive each flow through the real screens and check the game state and coin balance afterwards.

So far the staff tests cover things like the youth intake, where they check that ten youth players exist and all carry ClubID -10. Nothing runs through the staff card or the mail screens, and nothing checks coin spending. I want each new test to do what a player does: start a new game as Sallormar Rovers, open the screen with HostGame.Run, press the same handlers the buttons call, and then assert on the model. That way the UI wiring and the game logic are tested together.

Two of the flows begin on our own StaffDataCard, and the card has to know which role it is showing, so I'll add a small helper that opens StaffDataCard and sets _staffType on it. The training test presses OnClickTraining and checks that the StaffTrainingPopUp text contains Staff.GetNextQualification for the physio. It then buys the course and expects the coin balance to fall by exactly StoreManager.GetStaffTrainingPrice and TickerTapeList.IsStaffTrainingInProgress to be true. The force-tactics test first asserts that the manager's Personality is at most 3, because the test only makes sense for a manager who agrees. It sets inPosMentality to 2 and outPosMentality to 0, accepts, and expects Mentality to be 2, Tactic to be 0, and a pending ManagerForceTacticsAgree ticker.

For the coach approach I don't want to wait for some AI club's search to pick our coach by chance. Instead I'll add the StaffApproachRequest mail directly, with the same arguments StaffTransferMarket.ProcessSearches probably passes, so I should check that call. The arguments include a 14-day lifetime, the fee from GetCompensationValue, and the wage estimate from StaffController. The buyer is the first club in the same country with a higher club rating, so the approach is believable. The test finds the mail's row among the active EmailEntry objects and presses it (rows are numbered from 1, hence the +1), then accepts. It asserts that the coach now belongs to the buyer and that our transfer budget went up. I check that the budget increased rather than that it rose by exactly the fee, because the compensation may be handled somewhere I haven't confirmed.

The physio rehab is normally started from an InjuredPlayerBtn row on the physio card. Building that list is overkill, so I'll open PhysioPopUp and call ShowInjuredPlayer the way InjuredPlayerBtn.OnClick does. The player is the fourth in the squad and gets injured for 5. Recovery should become days / 2 using integer division, so an odd count rounds down. That exact value is the thing to pin. Coins should fall by GetPlayerRehabPrice.

The agent test opens HireAgentPopUp and selects agent 1. It expects GetAgent to return 1 and the coins to fall by Utils.GetAgentCost(1).

Every coin assertion depends on the starting balance covering the price. If a new game starts without enough coins, these tests will fail for that reason alone, so I need to check the starting balance. The TransferTests are getting similar mail-row helpers at the same time. I'll keep this file's lookup inline rather than share code across the two classes for now.